In the product sync loop, the page of products fetched for each status is held in a variable named `temp`. That name says nothing about what it holds, which makes the loop harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the loop calls `_productAPI.ProductList` with the page index `i`, `ProductBLL.PageSize`, the current status `os`, and the `errors` collection. It stores the result in `temp`, checks `temp.Any()`, and iterates over it. The loop body below merges each product's status into products already seen earlier in the run, so what this variable holds matters to anyone reading the merge logic. `temp` gives no hint that it is one page of products for a single status. Renaming it to `pageProducts` makes the per-page, per-status nature clear.

This is a pure rename. The call arguments, the `out recordCount`, the `Any()` guard and the `foreach` stay the same. I only need to make sure every reference to `temp` in this scope is updated, and that no other local in the method is already called `pageProducts`. Nothing outside this method should depend on a local name. No new test is needed, because behaviour does not change. The existing sync tests, if any, should still pass.